The nested JSON adapter class inside App, which wraps Newtonsoft.Json and implements BriveRex.IJSON, has a cryptic abbreviated name that is hard to read or search for. It should have a clear, descriptive name that says it is the Newtonsoft-backed implementation, with behaviour unchanged.

Today App holds a nested public class called NWTNJSON that implements BriveRex.IJSON. It forwards Deserialize and Serialize to Newtonsoft.Json.JsonConvert and exposes a static Instance. During startup that Instance is registered in Repository.InProcess under the key "IJSON". The only problem is the name: the vowel-stripped abbreviation is hard to read, and someone searching for "Newtonsoft" will not find it. I will rename it to NewtonsoftJson. I will not move it into its own file or change its members, because that goes beyond a plain rename.

Inside this file, the class declaration, the type of the static Instance field and its constructor call, and the SetValue registration all have to change together. The repository key "IJSON" must stay exactly the same, because consumers look the serializer up by that string, not by the type name. Because the class is public and nested, other code might refer to App.NWTNJSON directly. I still need to search the project for that before I call the rename done. A quick check is that whatever resolves "IJSON" from the repository still gets a working IJSON instance.